After switching organisations, the print target seeder keeps returning the previous organisation's cached printers and stations until a refresh happens. The new org sees stale, wrong print targets, and because a memo hit skips storage, that org's own saved snapshot is never read. The cached snapshot should only ever be served for the org it was loaded or written for. After a switch, the seeder should read that org's stored snapshot instead.

Today `_memo` is a single `PrintTargetSnapshot` field with no notion of ownership. The cached getter returns it whenever it is non-null, and only falls back to `_storage.GetString(StorageKey, null)` when it is empty. `StorageKey` is probably computed from the current org, so after a switch it points at a different entry, but the memo short-circuits before that key is ever consulted. `RefreshAsync` is the only thing that replaces the memo, which is exactly what the existing doc comment admits. The fix I want is to remember which key the memo belongs to and treat a key mismatch as a miss. Clearing the memo on org switch would need a hook into whatever performs the switch, and I'd rather not rely on that. Keying it here keeps the seeder self-contained.

I'll read `StorageKey` once into a local in the getter, so the comparison and the storage read use the same value. I'll set `_memoKey` only after deserialization succeeds, next to `_memo`. That keeps the existing behaviour that a corrupt entry stays unmemoized and fails again on every access. In `RefreshAsync`, I'll set `_memoKey` alongside `_memo` before the write, so Cached still reflects the new snapshot if persisting throws. The doc comment on `_memo` needs updating too. A test should refresh under org A, switch to org B with a different stored snapshot (or none), and assert that Cached returns B's data or null. Switching back to A should read A's stored entry again.